The PDF costing layout has two section kinds, Seccion and Contenedor, that do exactly the same thing. Both count as containers and both get the title "Contenedor". I want a single container kind so that layouts, the editor and the exporter have no ambiguous duplicate. Default sections should also render in a predictable order.

Right now `CosteoPdfSectionRegistry.IsContainer` returns true for both `Seccion` and `Contenedor`. `GetPdfSectionTitle` maps both to "Contenedor" when no display title is given. Nothing separates them, so the second kind is pure duplication. I keep `Seccion` as the one container kind and drop `Contenedor` from both checks. My guess is that `Seccion` is the value existing layouts already store, and its user-facing title stays "Contenedor". I'd rather remove the member outright than keep a pattern alias, so any leftover use of `Contenedor` fails to compile and I find it. Layouts that were persisted with `Contenedor` still need a look and will probably need mapping onto `Seccion` when they load.

While I'm on the default section list in the export service, I give `Tabla` and `Texto` explicit `LayoutOrder` values of 1 and 2. That way ordering doesn't depend on list position, and `Formulario` keeps the default. Tests should check three things: `IsContainer` is true only for `Seccion`, `Seccion` still gets the "Contenedor" title, and the default sections come out as Formulario, Tabla, Texto.